The owner-drawing sample has no node type that carries a color. Its custom node control reads a Color from each node, so the sample has nothing to feed that column. It needs nodes that expose a color, so the owner-drawn column shows something real.

MyNodeControl draws each node's color, and it gets that value through GetValue<Color>(pNode). The sample, though, has no node class that exposes a Color. Node controls in these samples probably bind to node properties by name; the Inbox sample's MessageNode is documented that way. So the owner-drawn control has no property to resolve. I will add a small nested class, NodeWithColor, that derives from Node and has a Color auto-property. I keep it inside the sample, next to MyNodeControl, because nothing else uses it and it documents what the control expects. A separate shared node class would only spread a demo detail across the project.

The using for QuataVik.FlexibleTreeView.RenderElements looks unused here, and another sample drops it as well, so I remove it. Where the sample builds its tree, it still has to create NodeWithColor instances and set Color on each, and I need to check that. A test should load the sample and confirm the control gets back the Color that was set on each node.